The Settings > Nomenclature menu item in the editor still reports the screen as not available. Users need it to open a working nomenclature screen. From there they can see the current nomenclature and version, reach mapping rules, and export or create nomenclatures where their brand allows it.

Right now mnuSettingsNomenclature_Click calls ScreenNotAvailable(sender), the same placeholder still used by items like mnuSettingsManufacturerBrands_Click. The nomenclature entry-point form now exists as FormNomenclatureEntryPoint, built from the editor's AppObject, so the menu only needs wiring. I'll follow the pattern of the neighbouring mnuSettingsRoom_Click and call ShowScreen with a factory lambda that constructs the form. I won't create and show the form by hand. Passing a factory lets ShowScreen keep handling the form the same way it does for the other settings screens, so this one behaves like its siblings.

The form's own behaviour belongs to the form and to its tests, not to the menu handler. That covers the labels for nomenclature name, version ID, backend and display names. It also covers which of mapping, export and create are enabled when the brand has no nomenclature of its own. The new tests already construct the form directly against in-memory data access. A small check that the menu item opens this form rather than the placeholder would probably be worth adding.